The DM checker form can read HR words but has no way to set one. A user testing a machine should be able to type an HR address, pick On or Off, and write that value (1 or 0) to the PLC, without going to another tool.

DMCheckerC already owns mPLC and handles its ReadDone event, so the PLC connection and the memory types are available here. The form also has txtHRAddress and the rdOn/rdOff radio buttons, but nothing sends a value. I'm adding a click handler for btnWriteHR. It builds a one-element Integer array holding 1 when rdOn is checked and 0 otherwise, then calls mPLC.Write with PLC.MemoryType.HR. The address is padded to four digits with common.FillZeroBefore, because that is probably the format Write expects. There is no confirmation prompt, unlike the HR management form, because this is a direct test tool.

The edge case is a non-numeric or empty address; I leave that to what FillZeroBefore and Write do now. The test should set the address to 6, choose On, click, and wait until HR word 6 is 1 and one message has arrived. Then it should choose Off, click again, and check that the word is 0 with two messages.